Several places build the lists' filter conditions by pasting values straight into SQL text: observer GUIDs with hand-escaped apostrophes, dates formatted by hand, species IDs concatenated. The database should do the quoting of such values instead. Also, adding the program's missing tables works only from the main window's menu. The module's structure check needs the same step, instead of its own hard-coded table.

Today frmMain has a private InitialiseDataBase that reads the *.sql files from the Database folder beside the assembly, in name order, and runs each through Database.Execute. ctlModul.CheckDataBaseStructure repeats only one of those tables, tblReferenzHistorie, as an inline CREATE TABLE IF NOT EXISTS. That can drift from the scripts. I'll move the loop onto the database class as CreateSchema, taking the folder from clsDatabase's assembly, which probably sits in the same folder as frmMain's. Both menu entries and CheckDataBaseStructure then call it. This relies on every script being rerunnable, so whether they all use IF NOT EXISTS still needs a look.

For the filters, the import list can pass @p0/@p1 through its Parameters override. The text filters, though, travel as bare strings, for example through the SearchBeobachtungen event and the date assistant's FilterText. No parameter array goes with them. So I'll let PostgreSQL render them: FormatCondition sends the template as @p0 and the values as @p1… to SELECT format(...) and returns the text, with %L for quoted values and %s for numbers. Each call costs a round trip, which is fine for a filter. Tests should pin down that a GUID containing an apostrophe comes back correctly quoted. A pair of dates should give a valid BETWEEN. CreateSchema should add a missing table to an older database and leave a complete one unchanged.